On Mono, process values that the pickers fill in programmatically, such as hours per day or the SCC code, are not saved. Only values typed into boxes that then validate reach the record. Both the initial save and the normal save of a process need to persist whatever the boxes currently show.

Today initialSavePROCESSData and SavePROCESSData call SourcePROCESS.EndEdit and then read the current row to stamp and save it. Under Mono a simple binding pushes its control's value into the data source only when that control validates. When a picker sets txtSCC.Text or another box from code, no validation happens, so the row still holds the old value when EndEdit commits it. My fix is to walk SourcePROCESS.CurrencyManager.Bindings before EndEdit and call WriteValue on each binding. That forces every box into the row, no matter how its text got there. I prefer this to adding WriteValue calls inside each picker, because any new code path that writes a box would be covered too.

Each WriteValue sits in an empty Try/Catch, because a box holding text that can't be converted should not abort the whole save. The emissions subform has the same two save routines and the same problem, so it gets the same treatment. A test should open a process, set txtHPDY and txtSCC from code, run initialSavePROCESSData, and check that HPDY and SCC land in the PROCESS table.